Accepting an invite to a session that has already ended, for example because the host left while the invite was still pending, currently fails outside the error handling. The player should instead get the "Could not join game." networking error box and be left with no session.

In the invite-accepted path, any existing session is disposed and set to null, and then NetworkSession.JoinInvited(1) runs before the try block. Only the screen clearing and the opening of the lobby sit inside that try. When the host has already gone, JoinInvited throws. That exception escapes the catch that is meant to show the "Could not join game." MessageBoxScreen, so the player never sees the error box.

The fix is to move the JoinInvited call to the top of the existing try block rather than give it a try of its own. That way one catch covers joining, clearing screens and opening the lobby, and I update its comment to say so. If the join throws, networkSession has already been nulled and never gets assigned, so no session is left behind. A test should send an invite, have the host escape out, accept the invite, then check that the top screen is a MessageBoxScreen and that the game's NetworkSession is null.